The pause and resume code in PauseManager holds the results of its object lookups in locals named array and array3. These names say nothing about what the collections contain, and the unpause path reuses array for the tutorial animations and array3 for the audio pause components, which makes the two paths hard to compare. I want these locals renamed after what they hold, so that the pause and resume code reads clearly. Behaviour must not change at all: the same objects are found and paused or resumed in the same order.

PauseManager finds every AudioPause in the scene and calls OnMenuPause(true) on each. When it creates the pause menu GUI, it finds every TutorialAnimation and calls DoPause(true). On resume it destroys the GUI object, calls DoPause(false) on the tutorial animations and OnMenuPause(false) on the audio components. Each lookup result goes into a local called array or array3, and the two paths assign these names differently. In the pause path array holds audio pauses and array3 holds tutorial animations. In the unpause path it is the reverse. That reversal is the real problem. Nothing is broken, but a reader comparing the two paths can easily pair the wrong blocks.

My plan is a pure rename. The audio lookups become audioPauses and the tutorial lookups become tutorialAnimations, with the same names in both paths so the paths mirror each other. I am not folding the lookups into helper methods or switching to the generic FindObjectsOfType overload. Either would change more than the names, and I want this to stay behaviour-neutral. For the same reason I leave the loop variables audioPause and obj, the "as AudioPause[]" cast and the "as TutorialAnimation" casts exactly as they are. Each renamed local is declared in its own block, so the shared names in pause and unpause cannot collide.

The MenuManager save-corruption code gets the same kind of cleanup. There, flag, flag2, list, current and text become names that describe globals corruption, profile corruption, the corrupted profile list and the message key. No test can really tell the before and after apart. The useful check is that the code compiles and that pausing and resuming still freeze and restore both audio and tutorial animations.